The battle's unit-type enum has several names for the same kind of unit that carry separate numbers. BOSS and eType_Boss are apart from ePlayerType_Boss, Hero and E_TYPE_HERO are apart from ePlayerType_Hero, and Player is apart from ePlayerType_Me. So a unit tagged with one spelling fails a check written against another, and heroes, bosses or the player's own unit can be missed. Each of these names should mean exactly the same value as its ePlayerType_ counterpart, so any check matches whichever spelling the code uses.

The enum in BattleCommon lists every member with its own number and its own ProtoEnum attribute. That includes BOSS at 13, E_TYPE_HERO at 21, Hero at 23, Player at 36 and eType_Boss at 54. They sit next to the ePlayerType_ family, which already has members for bosses, heroes and the local player. Code that sets a type with one spelling and tests it with another sees two different integers. Hero never equals ePlayerType_Hero, for example, so a hero-only branch is probably skipped whenever a unit comes in under the other name.

The fix I want is aliasing. BOSS and eType_Boss become ePlayerType_Boss, E_TYPE_HERO and Hero become ePlayerType_Hero, and Player becomes ePlayerType_Me. I could instead hunt down every comparison and make it accept both values. That spreads the knowledge that these are synonyms across the codebase and breaks again the next time someone uses the wrong name. Aliasing fixes it once, where the names are declared, and existing references to any spelling still compile.

The aliases lose their ProtoEnum attributes. If each alias still claimed its own wire name, protobuf-net would probably have two named entries for one value, which is at best ambiguous and may be rejected. Without the attribute, the canonical ePlayerType_ member is probably the only name tied to that number on the wire. There is an edge case. The old numbers 13, 21, 23, 36 and 54 no longer belong to any member. Anything that still sends or stores those raw values would deserialize to an unnamed number. I still need to check whether any message or saved data uses them, and whether anything switches on more than one of these names, since that becomes a duplicate case label.

A test should pin down that each alias equals its ePlayerType_ counterpart. Beyond that, an end-to-end check should show that a battle with our heroes, like the stage 1-1 flow the tests drive, treats the heroes correctly whichever spelling tagged them.